The test fixtures each repeat the same few lines to drop their PostgreSQL database before a run, and the program test fixture carries its own copy too. Its setup-account client is also awkward: it is async, goes through the setup page with the printed setup credentials, and fails if that page changes. Meanwhile the page tests build their installer client by hand with different headers. Tests should have one shared way to reset a database and one simple, synchronous setup-account client that every page test reuses.

Right now the ProgramFixture constructor opens an NpgsqlConnection to the "postgres" database and runs DROP DATABASE IF EXISTS ... WITH (FORCE) through Dapper. AppFixture, DataFixture and DatabaseTests each do the same, one of them as a private async helper. SetupClient is async: it sends a GET to "/setup" with a Basic header built from LeanApp.SystemSetupPass and calls EnsureSuccessStatusCode. PageTests.Seed ignores that and takes a plain Client, then adds the X-Less and X-UserId headers itself.

I'll move the drop into TestSetup next to ConnectionString, since every fixture already uses that for the connection string. Then the fixture constructor becomes a single call, and the System.Text, System.Net.Http.Headers and Dapper usings can go. For SetupClient I'll take the header approach that Seed already relies on: LeanApp.FingerPrint in X-Less and "drabevex" in X-UserId on the client's default headers. It no longer sends any request, so it no longer needs to be async. That is simpler than keeping the Basic-auth route to the setup page in step with a second sign-in method.

Every caller of SetupClient has to drop its await. Seed should call SetupClient instead of adding the headers itself. A test should check that this client reaches an admin-only endpoint such as setup-admin. The other fixtures switch to the shared drop too. A page test that checks the setup page still opens after sign-in keeps the Basic-auth path tested in some form.